The report screen calls PrintAllMasterWastedAndSampleInformationReport to print the wasted-and-sample (master) information report. PrintCrystalReport has no member by that name, so the call does not resolve and the report cannot be produced. The report needs to work from that screen again.

In this part of PrintCrystalReport, the report builder exists, but it is declared as PrintAllMasterWastedAndSampleInformationReport1111. Its parameters are the start and end dates, the times, cashier number, item barcode, sub-category, tax percent, point number, MasterWS_Type and cashier, and it returns a ReportDocument. Callers use the name without the suffix, which is probably why it goes unresolved. The same suffix turns up on ComprehensiveReport, PrintStaffMealsReport, printSalesByDay and printNetTax in another part of the class. Those are being renamed, and a new partial file supplies the members that are truly missing.

I will rename the function to the name callers expect and leave its signature and body alone. I won't add a thin wrapper with the expected name, because that would keep two names for one report. After the rename, I still need to check two things. First, that no caller uses the suffixed name. Second, that no other partial part of PrintCrystalReport already declares a member with the new name, since that would be a duplicate. A useful test is that the project compiles and the screen's call binds to this function with the same arguments.